Several test files each carry their own copy of the same timer loop that closes and counts the message boxes shown while a step runs. The copies drift apart (one polls every 100 ms, the others every 50 ms) and clutter the tests. The tests want one shared way to dismiss and count these boxes.

Right now the core test helper that loads a Solution from a temp file starts a Windows Forms Timer at 50 ms. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox", closes them and counts them. It then reports that count through the out value `reported`. The editor tests for the Null command and the VideoSetting dialog repeat the same lambda, and one of them uses a 100 ms interval. The timer can fire while the steps run because the message box's modal loop pumps messages. So the pattern works; it is just duplicated.

I am moving it into one disposable class in the shared test file, next to the note about running the tests one at a time. The class starts the timer in its constructor, exposes the count as Closed, and stops the timer in Dispose. The callers read Closed inside the using block, before Dispose runs. I prefer a using-scoped object to a static helper that takes a lambda, because the VideoSetting test checks the count twice in the middle of its block. The Null test now ticks at 50 ms as well, and its assertion that exactly one box was shown should still hold. This file no longer needs its Linq and Forms usings.